The game tests each work out mouse positions on their own. Each test class keeps a hard-coded camera position and its own projection arithmetic, and that arithmetic ignores camera rotation. Some tests also fake pickups by publishing events straight onto the framework bus, so they skip what the player actually does. Screen pointing should come from the real main camera and be shared across tests, so they drive the game as a player would.

In the code lock tests, ClickRay projects a scene object's position against a static CameraAt vector, assuming 1920x1080 and a 60° field of view. It treats the camera as unrotated, using d.x/d.z and d.y/d.z directly. The same formula and a different CameraAt are copied into the board tests as Point, and easel has its own ScreenPoint. Once the main camera turns or follows a virtual camera, these copies drift from what the game sees. They also duplicate each other. I'm moving a single PointAt into GameTest. It reads Camera.main's position and rotation, transforms the world point into camera-local space, and applies the same 16:9, 60° projection. ClickRay then just calls PointAt before pressing the left button.

CameraAt no longer has a purpose here. The lock camera's position goes inline where the virtual camera is created. That also keeps the value in one place, so it can't go stale against the pointer math. The doc comment should drop the "1920x1080, fov 60" note, since that now lives on PointAt. The existing test should still show the right code from UI and scene buttons opening the door, now aimed through the real camera.